The item workshop window no longer builds. The shared enums it depends on have been renamed. The workshop tab enum, the inventory mode enum and the inventory tab enum have all dropped their long prefixed member names, and the inventory tabs are now numbered slots. The workshop window still uses the old names everywhere. I want it to compile against the current enums with no change in behaviour. Each workshop mode must still open the same inventory mode, select the same starting tab, lock the same tabs and show the same help image.

Right now the workshop window names EITEMWORKSHOP_TAB members in several places: in ShowItemWorkshop, when forwarding an item to the active sub-window, in each Set* method, in the OnSet* button handlers and in the help-image switch. Everywhere it uses names like EITEMWORKSHOP_TAB.EITEMWORKSHOP_TAB_ENHANCED. Each Set* method also configures the inventory child window. It calls SetActiveWindow with an EINVENTORY_MODE, SetTab with an EINVENTORY_TAB and SetTabLock with an array of tabs. All of those still use the old names, such as EINVENTORY_MODE_CREFT_REVERSE_MAT or EINVENTORY_TAB_EQUIP. The inventory window now declares EINVENTORY_MODE with plain members such as ENHANCED, REFORGE, CRAFT, POLISHING, DECOMPOSE, DESCENT, CRAFT_COSTUME and EXTRACT, and it keys its tab tables by TAB0 through TAB7. None of the old identifiers resolve any more, so the failure is a compile error and not a logic bug.

I am going to translate each reference to its new name instead of adding aliases or a compatibility layer. The rest of the project is already moving to the new names, and keeping both sets would only spread the confusion. The workshop tab members simply lose their prefix. Most mode names map directly. The exceptions are the two crafting modes, which become CRAFT and CRAFT_COSTUME, and polish, which becomes POLISHING.

The tab mapping needs the most care, because numbered slots carry no meaning on their own. The inventory window fills TAB2 with weapon, armour and accessory types, so the old equip tab is TAB2. I am mapping character to TAB0, emblem to TAB1, etc to TAB3 and material to TAB4. The old potion tab also seems to land on TAB3. That is the case I want to confirm against the inventory's tab definitions before I trust it. If it holds, the decompose lock list names TAB3 twice, and the polishing list locks what used to be the etc tab in place of a potion tab. I also need to check that the starting tabs stay as they were: craft opens on the materials slot, costume craft on the emblem slot, and every other mode on the equip slot.

Some things stay the same. The call order inside each Set* method is unchanged. The inventory mode is still set before the tab and the locks, and in extract the sort filter is still applied before SetTab. Reforge still calls SetShowEquip before anything else. The extract filter keeps EITEM_ATTRIB.EITEM_ATTRIB_CAN_EXTRACT as it is. Since the attribute enum is being renamed elsewhere too, that member probably needs a check as well.

The help-image code computes its index as the tab value minus one. That only stays correct if the renamed EITEMWORKSHOP_TAB keeps the same underlying numbering and order. So I need to look at the enum declaration and confirm that only the names changed. Any other callers of ShowItemWorkshop or of these enums outside this window also have to be updated so they compile.

A test should open each workshop mode in turn. For each one it should check the EINVENTORY_MODE passed to the inventory window, the selected tab, the exact set of locked tabs, and the help image that appears. The expected values should be derived from the old behaviour, with special attention to the tabs that were previously potion and etc.